Several buttons in the DL810 demo crash on unhandled exceptions from ordinary input. Reading multiple blocks in non-address mode with no UID selected succeeds, then throws while setting the result window's title. Starting scan mode with a custom space mark or end mark ticked but its box left empty throws. A transparent-read command shorter than one full byte also misbehaves. Each case should end cleanly: the block read shows its result window with a title that starts at the block range, and the other two show a message and do nothing further.

After a successful multi-block read, the handler builds the title of the frmMultipleBlockDataList window from cbUIDListforInfo.SelectedItem.ToString(). In non-address mode no UID has to be selected, so SelectedItem can be null and the title line throws after the read has already worked. Requiring a UID here would be wrong, because non-address mode is meant to work without one. I'll use Convert.ToString on the item instead, which gives an empty string for null. The title then starts with the two spaces and the block range. A test should clear the selection in non-address mode and check for exactly "  Block1 - Block3".

In the scan-mode start handler, a ticked custom space mark or end mark feeds its text box straight into Convert.ToByte. An empty box throws. I'll check each box for empty text right before its conversion, show "Input Correct Data", and return so scan mode does not start. The test should confirm the start button is still enabled afterwards. Text outside 0 to 255, or text that isn't a number, can still throw. I'm only covering the empty box for now.

For transparent read, the spaces are stripped from the command and a byte array of length cmdString.Length / 2 is allocated. The first byte is then taken as the length. A single character gives a zero-length array, so I'll reject anything shorter than two characters with "Command Too Short" before allocating. The test types "2" and checks that the response box stays empty. Other handlers in the project appear to get similar early-return guards, but this file only needs these three.